Two robot behaviours are not checked and may be broken. After a jump the robot should play the landing sound when it touches ground again, positioned near the feet. A centred slider should still fill correctly, including to the left for negative values, after its object is turned off and on again. Both need covering in the robot tests.

The jump test checks takeoff: the robot rises above 1.8, the Jumping and IsInAir animator flags are set, and "event:/SFX/Jump" plays within 0.2 of the takeoff point. It stops there, so landing is never checked. I will wait with FramesUntil until _robot.grounded is true. Then I will assert that exactly one "event:/SFX/Land" sound exists and that its y lies between 1 and 1.2. That pins the landing sound to ground level rather than the peak of the jump. Using Single also catches the sound firing twice.

The slider test covers a value of zero, giving (0.5, 0.5), and a value of 2, giving (0.5, 1). It never checks negative values, and never checks what happens after OnDisable or OnEnable. The fill logic probably caches or resets state when the object is enabled. So I will toggle the slider's gameObject off and on, set the value to -2, and expect anchors of (0, 0.5). The production code behind both checks still needs a look.